In DynamicHidingUI, the local that holds the show/hide config values is called `version`, but it stores visibility flags, not a version. This misleads readers. Rename it so it says what it holds, and keep the menu visibility behavior exactly as it is.

Today DynamicHidingUI reads two config keys through ConfigInformation.ConfigValue.GetValueByInt with a default of 0. The first is DynamicHidingUI_ShowSolutionFile, and the second is DynamicHidingUI_ShowPanelTesting. Each result lands in an int named `version`, and that value decides whether ToolStripMenuItem_VoltageDetection and ToolStripMenuItem_BlackField are visible. Only the value 1 shows an item, so a missing key hides it. The name `version` has nothing to do with this. A reader could think the code checks a firmware or app version. I'm renaming it to `showSetting`. It matches the show/hide flags and the comment above it. It's a pure rename. I'm keeping the single reused local instead of splitting it into two, because the goal is clarity and not restructuring.

The default of 0 and the `== 1` comparisons stay as they are. I'm also keeping the existing pairing of keys to menu items, even though the ShowSolutionFile key controlling the VoltageDetection item looks odd and probably deserves its own look. The same kind of cleanup goes into the other files, where names like `get`, `mode` and `usermode` get replaced. A test, if one is added, should confirm that each item is visible only when its key is 1 and hidden when the key is absent or has any other value.